The main form and its helpers have accumulated misspellings and small leftovers that make the code harder to read and search: the save-parameters menu item and its click handler are spelled "sava", the smoothing pass counter is spelled "bilatInterations", the warp-sharp strength handler says "strenght", and several comments and local names carry typos. There are also redundant casts and string concatenations, unused locals, and a bare help topic number. I want these cleaned up so the code reads correctly, with no change to what the application does.

Today the form keeps its smoothing pass count in a private int named bilatInterations. Reset sets it to 0, load sets it to 1, the more and less buttons step it and disable themselves at 9 and 0, and each change rebuilds smoothing with one BilatReset and then one BilatIterate per pass. The logic is fine. Only the name is wrong. The same is true of savaParametersToolStripMenuItem and its savaParametersToolStripMenuItem_Click handler, and of ADV_warpsharpstrenght_Change, which already sits next to a control that is spelled correctly, ADV_warpsharpstrength. Local names preferdSpacing and temp and comments reading "patch", "fragmnets" and "descination" are plain typos or unclear names.

I'll rename these to bilatIterations, saveParametersToolStripMenuItem, saveParametersToolStripMenuItem_Click, ADV_warpsharpstrength_Change, preferredSpacing and lastValue. I'll keep the renames exact and mechanical and leave the smoothing bounds, the reset-then-iterate order and the slider parsing as they are. While I'm in these methods I'll also drop noise that changes nothing. In DoGSigmaSlider_Scroll the (float) cast before dividing by 10.0f does nothing, since the division is already done in float. In edgeSensitivity_Scroll, prefixing "" to a value that is already a string does nothing. The Process variable returned by Process.Start is never used, and in the display callback setup the userData local only holds IntPtr.Zero. None of these change the strings sent to the abstractor or the calls made.

The help handler assigns 2006 in advanced mode, and a comment explains that this is IDH_PHOTO_EXPERT. I'd rather name the constant than explain the number. help_topic is already cast to int, so HelpTopicIds is probably the enum that holds it, and (int)HelpTopicIds.IDH_PHOTO_EXPERT says the same thing. I still need to check that this member exists and equals 2006, so that advanced mode keeps opening the same topic.

The renames reach into other files. The designer file creates the menu item, lists it in the File menu's dropdown, sets its Name string and wires Click to the handler by method name. All of those have to follow, or the build breaks. The designer likewise hooks ADV_warpsharpstrength.Change to the misspelled handler, and that needs the new name. The Name string of the menu item changes too. Anything that looks the item up by that string, such as resources or the test helpers, still needs a look.

The tests reach into the form by field name as a string. They read F<int>("bilatInterations") and pass "savaParametersToolStripMenuItem" to the Menu helper. Strings like these won't fail at compile time, so I have to update them by hand. If I miss one, the test fails at run time with a lookup error and not an assertion.

The tests should keep pinning behaviour through the new names. The counter should be 0 after resetSmoothing, with lessSmoothingButton disabled and the displayed image different from the two-pass image. It should be 1 after loading parameters, and DoGSigma should still be sent as "2" and QuantLevels as "9". The Save Parameters menu item should still open the Save As dialog and write a file containing DoGSigma with value 2. If these pass unchanged apart from the names, that shows the cleanup changes no behaviour.